The pull-to-refresh check in MainTwitter passes the scroll view's bounds to the panel's constrain-offset calculation through explicit Vector2 casts. This is noisy, and it may drop depth information. The bounds should be passed as they are, so the loader and reload thresholds rely on the panel's own calculation.

Both the dragging check and the release check call tweetUIPanel.CalculateConstrainOffset with mScrollView.bounds.min and bounds.max, each forced to Vector2 first. The dragging branch sets showingLoader when offset.y is above zero. The release branch starts getTweets when loadingTweets is false and offset.y is greater than 250f. The casts are unclear. If the method's parameters are Vector3, which I should confirm in the panel class, the cast strips z, and the value is then widened back with z set to zero. That adds nothing and could alter the result if z matters there. If the method takes Vector2, the implicit Vector3-to-Vector2 conversion already applies, so the cast is redundant.

I drop the casts at both call sites together, so the two checks stay consistent. I leave the comparisons, thresholds and flag handling as they are. A test should drag the list past its top edge and confirm two things: showingLoader turns on for any positive y offset, and a reload starts only beyond 250 units when nothing is loading.